The generated proxies in the Colori interface layer write each remote method's dispatch number as a bare integer literal. In the Spotcolors proxy these run from 100 for the release call to 120 for Unsubscribe, and the other listener and settings proxies do the same. Nothing ties these numbers to the stub side that dispatches on them, so a typo or renumbering fails silently at runtime. The proxies should take these ids from one shared, named source. The bytes sent on the wire must not change, so existing remote peers keep working.

Today every call in the Spotcolors proxy follows the same pattern. It encodes StubId, then mModuleId, then a hard-coded method number, then the arguments, and sends the buffer. The release path sends 100 followed by mReferenceCount. ResetSpotcolor sends 101, and the numbers climb one per method up to Unsubscribe at 120. A comment in the code says it outright: each method has its own number, 100 is reserved for the release, and changing a number breaks dispatch on the remote side. That promise lives only in a comment and in integer literals spread across twenty-one call sites.

The risk is that nothing checks these literals. If one is mistyped, or a method is inserted and the numbering moves, the compiler accepts it and the receiving stub either runs the wrong handler or rejects the call. The other proxies show the same weakness. ColorBarListener even has comments saying 272, 274 and 275 must match cases in ColorBarListenerStub.Receive. That kind of pairing should be enforced by a shared symbol, not by prose.

I will replace each literal with a member of a FunctionID enumeration, cast to int because IntMarshaller.Encode writes an int. The members are named after the interface and method, such as SPOTCOLORS_RESET_SPOTCOLOR and SPOTCOLORS_UNSUBSCRIBE. The release call gets a double underscore, SPOTCOLORS__REMOVE_REF, so it stays separate from ordinary methods. I prefer this to per-class private constants, which the local style might suggest. Constants declared inside each proxy would not be visible to the stub side, and they would scatter the numbering again. A single enumeration is the one place where proxy and stub can agree. I am not changing the shape of any message. Allocation sizes, the order of StubId, mModuleId and the id, the argument marshalling and the null-reply assertions all stay as they are.

The main edge case is numeric equality. Each enum member must carry exactly the value that was there before: SPOTCOLORS__REMOVE_REF must be 100, SPOTCOLORS_RESET_LIBRARY 102, SPOTCOLORS_FIND 109, SPOTCOLORS_UNSUBSCRIBE 120, and so on. The other interfaces need the same care, for example 57 and 58 for ColorDefaultsListener, 241 to 243 for Settings and 297 to 300 for ColorValidationListener. An enum that auto-numbers from a different base would compile cleanly and break every call, so I will give each member an explicit value and not rely on declaration order. The enum's underlying type also has to fit in an int for the cast to preserve the value.

The same substitution goes into the sibling proxies for ColorDefaultsListener, ColorValidationListener, ColorBarListener and Settings, and probably into others in this namespace. The stubs that switch on these ids, such as ColorBarListenerStub.Receive, still need a look. They should use the same members, or the safety only covers one side. Comments that quote the raw numbers, like the "101 to 120" note here and the trailing "Method id" remarks elsewhere, can stay for now, but I should check that they still agree with the enum.

A test should pin down the wire format, not the names. For each proxy method, capture the encoded buffer and assert that the integer after StubId and mModuleId equals the former literal. A simpler table test can assert each FunctionID member's numeric value against the known list. Round-tripping a call through proxy and stub would also confirm that both sides resolve the same id to the same handler.